The auto-play tests cover potions, returning home and unequipping broken gear. They do not cover the vacuum cleaner's automatic gathering. A player who uses the vacuum (item 29001) from the bag should have it equipped into the sixth slot. Clicking a gathering point on the map should then start an event and begin auto-gathering. When the server ends the event and the gathering, and puts the vacuum back, the player's gathering state should clear. Without a test, a regression in this flow could go unnoticed. The wanted outcome is an end-to-end test of the whole cycle.

The auto-play test class drives a scripted server session. It opens the remote-control window, saves settings to PlayerPrefs, and checks map behaviour: drinking potions, going home, and removing damaged equipment. Nothing in it covers the vacuum cleaner, which is the other half of hands-off play. So I am adding one scenario that walks the whole gathering loop. I am also extending the header comment so it mentions automatic gathering.

First the setup. I feed a bag packet that puts 29001 into bag slot 3. Then a 22-4 packet spawns map NPC 4 with NPC id 19052 at 60,40. I wait until both the item and Map/MapNpc_4 exist, and I check that the NPC label reads 採集點. That confirms the NPC really is a gathering point before I click it.

Next, using the item. The item form may already be open, so I click Btn_Item only if UI_ItemForm is not visible. Then I select equipment cell 3 and press Btn_Use in PopItemInfo. The client should send 23-11 with byte 03. The server's 23-17 reply with slots 3 and 6 should land the vacuum in Equip[6]. After that I close the equipment window so the map click is not blocked by the UI.

Then the core behaviour. Clicking MapNpc_4 should send 20-1 with the NPC index (04 00) to start the event. It should also send 23-138 with 04 00 00 00 to begin gathering. After that, InGamePlayer.isAutoGather must be true. I check the two packets separately with WaitServerRecv. Because they are separate checks, a failure shows whether the event step or the gather step went missing.

Finally the teardown. The server sends 20-8 to end the event, 23-137 with the player id 1001 to stop gathering, and 23-16 to move slot 6 back to bag slot 3. The test must then see three things: isAutoGather is false, Equip[6].ID is 0, and EventManage.DoingEvent is false. The DoingEvent check matters because a stale event flag would block later tests that share the session. Other test files in this batch (pets' skill picker, item services, offline hanging) change alongside this one. They are separate, so I leave them alone here.